The battle token data class is one very large type in a single source file, which makes it hard to work on and impossible to split across files. Callers of the common hit-effect helpers (the slash, gap, and both striker effects) also always have to pass the back-direction flag, even though it is almost always false. I want the class to be splittable across several source files without breaking any existing caller. I also want those helpers to be callable without the trailing flag, with the same behaviour as passing false, so new effect code stays short and consistent.

Right now `BattleTokenData` is declared as an ordinary class, so every member has to live in this one file. It also declares a private static `BT_Base battleToken`. Almost every method here takes a `List<BattleToken> battleToken` parameter with the same name, which hides that field inside the method. The helpers `zangekiEffect_1`, `roguHitEffect_1`, `strikerHitEffect_1` and `strikerHitEffect_2` all end in a required `bool _backFlag`. So every call site spells out the flag even where it does not matter.

To let the type be spread over more files, I make it `partial`. That changes nothing at runtime and keeps every existing `BattleTokenData.xxx` call working. The static field is the awkward part. Inside methods it is hidden by the parameter, so it probably does nothing in normal builds. If another part of the class ever declares a member with that name, keeping it here would make the partial merge fail. I could delete it outright. Instead I put it behind a conditional compilation symbol that is not normally defined. That drops it from ordinary builds and still leaves it available to any configuration that turns the symbol on. Before doing this I still need to check the whole class for any spot that reads the field itself rather than the parameter. With the symbol off, such a spot would stop compiling or would silently bind to something else.

For the four hit-effect helpers I give `_backFlag` a default of `false`, so callers can drop it. I prefer this to adding shorter overloads. Overloads would double the number of methods in a file that is already large, and they could be called ambiguously next to the full forms. The flag is already the last parameter, so a default is legal without reordering anything. Current callers that pass it explicitly are unaffected.

A few things need checking. C# bakes default values into each call site at compile time. That is fine here because all callers build together, but it is worth remembering if the default ever changes. I also need to confirm there is no existing overload of these names whose signature would become ambiguous once the last argument is optional. In particular, `strikerHitEffect_1` has an extra `float _ar` before `_x`, and a call that drops the flag must not accidentally match a different method. The bodies stay as they are, including the poison sequence in `strikerHitEffect_1`, so the tokens produced do not change.

Other files that become parts of this class, or that start calling the helpers without the flag, change alongside this one. A test should check that each of the four helpers, called with and without the trailing argument, adds the same tokens to the list as an explicit `false` call, for at least the poison and thunder weapon effect types. It should also check that the project compiles both with and without the conditional symbol defined.